The harness's hall of fame screen has no tabs, so tab switching there cannot be driven or checked. Toggling the chat panel's stat toggle does nothing because no handler is attached. Also, "call @Name" on the console sets the event trigger but calls whatever instance of the type turns up first, not the named object's own component.

Today the setup only gives screenHall a UserId component (when none is there yet) and builds no tabs. The chat setup wires up the input and fills placeholders but never touches ShowHideiTweenPanelChat, so its panelStatToggle changes nothing. I'll build "Tab 1" to "Tab 3" as UIToggle widgets under screenHall, guarded by a lookup of "Tab 2" so that running setup again does not duplicate them. The UserId guard stays: add one only when the screen has none. For chat, I fetch the panel with Part<ShowHideiTweenPanelChat>() and add ToggleChatPanel to panelStatToggle.onChange. That mirrors how the toggle is meant to be wired, and it is simpler than calling the method directly from the console.

Three toggles share the UIToggle type, so "call @Tab 2 UIToggle..." would hit an arbitrary one. I'll keep the target in a callTarget field during the call. Resolve will then order FindObjectsOfTypeAll so a component on that GameObject comes first, and it still falls back to the first match otherwise. I'll clear callTarget afterwards, together with UIEventTrigger.current. A test should check three tabs and a single UserId after setup, that flipping panelStatToggle runs ToggleChatPanel, and that an @-targeted call reaches that object's own component.